The layer-merge form no longer builds against the current brimeTec layer library. It still uses old names for the "no geometry type" value, the shapefile layer type and the layer's file property, and those names no longer resolve. It should compile and behave as before: reset the type on load, load the shapefiles, write the merged layer, then add it to the view and refresh the map.

In frmUneCapas, the load routine resets tipoDeElementos to brimeTec.funCapas.TipoFormas.desconocido. The merge loop loads each .shp through cargaCapaDesdeArchi with TipoCapa.FicheroShapeFile. After ficheroCapaEscribe succeeds, the merged layer is passed to _miVista.AddCapa using miCapaFinal.Fuente. These are old spellings. The other MDT forms hit the same problem and are being moved to a common set: TipoCapa.tipoShape, TipoFormas.Lineas and Poligonos, and the layer's Archivo property passed to AddCapa. So I map this form onto that set: Ninguna for the empty geometry type, tipoShape for the load, and Archivo for the add. I won't add local aliases or compatibility shims. Using the library's real names keeps every form consistent, and it keeps the geometry-type comparison in the loop working against the values the library actually returns.

The control flow stays the same. The combo index is set first and the type is reset after it. Files whose geometry type doesn't match are still skipped. AddCapa is still reached only after a successful write, and actualizaMapa only after a successful add. I still need to check that Ninguna really means "not chosen yet" and not some other state, because the form depends on that reset. A quick check should confirm the form compiles, that merging two line shapefiles adds one layer and refreshes the map, and that a file with a different geometry type is skipped.